The console's shell command hangs when the command it runs writes a lot of output, more than a pipe can hold. The command should finish however much it prints. Its stderr and then its stdout should still come back as messages once it exits.

Right now the shell command starts the process with stderr and stdout redirected and calls WaitForExit. Only after that does it call ReadToEnd on StandardError and then on StandardOutput. If the child fills either pipe, it blocks on the write, and WaitForExit never returns. That is a deadlock. Reading one stream synchronously before waiting is not enough either, because the other pipe can fill while we block. So I start an asynchronous ReadToEndAsync on stderr, read stdout synchronously on this thread, and then wait. After exit I send the stderr result first and then stdout, which keeps the current message order. I also dispose the process afterwards.

The existing handlers are attached to ErrorDataReceived and OutputDataReceived, but they are probably never triggered, since the Begin*ReadLine calls are not made. That still needs a look. The console tests need to change too. The test helper should drain stdout asynchronously and kill the console if it has not ended after a minute. The shell test should run something like seq 1 100000, which produces more output than a pipe holds. It should then assert that the tail lines 99999 and 100000 arrive.